The ABM request messages take their operation ids from the decoder's OnDeviceAbmMessageType. The activate and deactivate executers check supported operations against other id sources. The set-log-configuration request should carry the same ABM operation id that the executers check, so requests and capability checks agree.

Right now SetAbmLogConfigurationRequest passes Decoder.Messages.OnDeviceAbm.OnDeviceAbmMessageType.SetLogConfigurationRequest, cast to ushort, as the operation id to its base constructor. Meanwhile the activate and deactivate executers are moving to check the supported-operations array against NORRIRA.Equipment.OnDevice.Messages.Abm.Enums.OperationIdAbm.SetLogConfiguration. I don't want the request to stamp one id when the executer gates on another. The fix is to use OperationIdAbm.SetLogConfiguration, cast to ushort, in the constructor. I'm doing the same in the start, stop, query and set requests. The payload length and field setup stay as they are.

I use the fully qualified enum name rather than adding a using. The decoder namespace is still imported in the executers, and a short name could probably collide. I still need to confirm that the numeric values line up with what the device expects. A test should build this request and assert that its operation id equals (ushort)OperationIdAbm.SetLogConfiguration. It should also check that this is the same value the deactivate executer looks for in OperationIdArray.